When a drag-and-drop dialogue interactive is reloaded, items the learner already placed correctly reappear in the wrong spot. Their saved coordinates are world positions but are restored as local positions. Also, the full state gets saved after every turn, not only once the exercise is won. Placed items should reload exactly where they were, and progress should be saved appropriately per turn.

When an item lands correctly in a slot, its CurrentPosition is filled from slot.transform.position, which is a world coordinate. The existing comment already admits this. The loading loop, though, writes every item's saved XPos and YPos into transform.localPosition. Any placed item whose parent isn't at the origin therefore drifts after a reload. I could switch the placement code to store local coordinates instead. But the slot and the item probably have different parents, so converting would be fiddlier. It is simpler to branch on ItemInfo.IsCorrect when loading: correct items get world position, others keep localPosition. Items that are not placed still store whatever coordinates they had before, and I'm assuming those are local. That needs a check against wherever else CurrentPosition is written.

At the end of a turn, SaveState runs unconditionally. I want the full save only when CheckWin is true, and otherwise just SaveItemPositions. I still need to confirm that SaveItemPositions persists the incremented CurrentTurn and everything else a mid-exercise reload depends on. A test should place an item, reload, and assert its world position equals the slot's position when the parent is offset.